Thumbnails loaded with Glide ignore the centerCrop setting. Whether it is true or false, the images look the same, because a trailing fit transformation overrides the chosen one. A crop request should actually fill and crop the view, and otherwise the image should sit centred inside it.

Right now, when thumbnailUrl is not blank, the code builds a Glide request with a placeholder and error image. It then calls CenterCrop() or CenterInside() depending on centerCrop, and always chains FitCenter() after that. The comment claims FitCenter is applied after either one, as if the transforms stack. Glide keeps only the last of these transformations, though, so FitCenter silently replaces the choice. The centerCrop flag therefore has no visible effect. The fix is to drop the trailing FitCenter() from both branches so the chosen transformation is the last one, and to rewrite the comment to say why nothing follows it.

I could instead pass several transformations explicitly, but cropping followed by fitting adds nothing here, so simply removing the call is cleaner. The placeholder and error handling stay the same. The blank-URL path still needs a look. A test, probably a visual or instrumentation check, should pin down that a wide image fills the view and is cropped when centerCrop is true, and is letterboxed otherwise.